Supply level percentages are misreported when a device returns a small negative current value, such as an "unknown" or "not available" code. It shows up as 0% (empty) instead of the default value. Any negative current reading should produce the default, in every manufacturer's supply-level code.

Today the level is computed as 100 * curValue / maxValue, and the code falls back to defaultValue only when that quotient is negative. C# integer division truncates toward zero, so a negative curValue whose magnitude times 100 is smaller than maxValue gives 0, not a negative number. For example, -1 against a max of 2000 gives -100 / 2000, which is 0. That 0 passes the check and is reported as an empty supply. A negative curValue paired with a negative maxValue gives a positive quotient, which also slips through. The comments in this code already say a negative current reading should become the default, so the guard does not do what it claims.

I keep the quotient check, because it still catches a wrapped product, and add a direct curValue < 0 test in both the primary and the retry paths. The sibling manufacturer files use the same pattern and need the same guard. Tests should check that -1 with a large max returns defaultValue, while 0 still returns 0.